The busy-indicator form does not compile against the project's current Entity Framework setup. Its usings still point at the old object-context namespace and at namespaces the project no longer references, and it checks for create mode with an enum name that is out of date. It should build and behave as before.

The form still imports System.Data.Objects. The other model classes now come from System.Data.Entity.Core.Objects.DataClasses, the EF6 layout. So the matching import here has to become System.Data.Entity.Core.Objects. The form also pulls in RecruitCraft.Crypto, Payroll_System.Repositories and Payroll_System.LinkApi. These are probably not referenced any more, or nothing in the form uses them, so I drop those usings rather than add new references back. Before I remove each one I need to confirm that nothing in the form still depends on it.

In the max-employee-code lookup, the form tests DataFormMode against DataFormEnum.Create. The form's mode type appears to be DataFormMode, and its create value appears to be Add. I need to check that against the frmDataForm base before changing the check. The check must stay the same: a new code is computed in add mode or when employeeCode is empty. A build plus a quick run in add mode and edit mode should confirm the numbering behaves as before.